The callout wrappers keep the thread-local pointer they fetch from HelperThreadLocal.getTlsData() in a local named tlsData1. There is no tlsData2 or any other numbered variant in these methods, so the suffix means nothing. It also conflicts with the nearby comments, which call the value "tlsData" and say that "TLS data" decides whether an exit event is sent. I'd like the local renamed to a plain, descriptive name that matches those comments, everywhere it appears in the callout wrappers. That makes the exit-event paths easier to read and grep. Behaviour must not change in any way.

In two wrapper methods of this file, the code computes the call duration and reads the thread's TLS pointer into tlsData1. It then passes that value to NativeMethods.SendToNDC_Bridge with CALLOUT_END. In the first method, the pointer is also checked against IntPtr.Zero: if it is zero, any captured failure is rethrown and the response is returned without sending an exit event. The second method has no such check. It sends only when isCallout is non-zero. The sibling wrappers for ExecuteReader and ExecuteNonQuery use the same tlsData1 pattern, and their inline comment already talks about "tlsData".

This is purely a naming problem. The numeric suffix hints that a second TLS value exists or existed, and a reader could waste time looking for it. Every comment around this value says tlsData or TLS data, so the code and its documentation disagree.

I'll rename the local to tlsData in each declaration, in the zero check, and in every SendToNDC_Bridge argument. I'll do this in both methods here and in the ExecuteReader and ExecuteNonQuery wrappers, so the whole callout family is consistent. I considered wider cleanups, such as adding the zero check to the methods that lack it or pulling the repeated getTlsData-and-send sequence into a shared helper. Both would change behaviour or structure, and this work is meant to be a rename only, so they are left for later. Before settling on the name, I need to make sure tlsData isn't already declared elsewhere in any of these method scopes, such as an earlier local or a parameter. C# rejects a local that clashes with an enclosing-scope local, so the compiler will catch a collision. I also need to catch every use of the old name; if I miss one, the build fails to resolve tlsData1, which is easy to spot.

Nothing observable changes. The same pointer goes to the same native call with the same arguments, the null check and its early return stay the same, and the isCallout gate is untouched. A clean build is the main check. If tests exist for these wrappers, they should still show that a callout sends exactly one CALLOUT_END with the thread's TLS pointer, and that in the first method a zero pointer sends no exit event but still returns the response.